Restarting a VPN session always reconnects to the same virtual location the session started with. Users and callers who want to switch to another location have to end the session and start a new one. A restart should accept the virtual location to use, so that switching locations is a single restart.

Today `RestartSession` only checks `reason` and then queues the private `Restart(reason, token)` on `_TaskQueue`. When the session is connected, `Restart` calls `_VpnSession.RestartAsync(reason, token)`. That path reconnects with the stored `_activeOptions`, so the location chosen at start is reused every time. I want the wanted location to travel down the whole chain. `RestartSession` forwards a `virtualLocation` to `Restart`, which passes it on to `_VpnSession.RestartAsync`. If the public `RestartSession` signature does not already take the location, it needs it, and its callers and interface need a look. The session's `RestartAsync` gets the extra parameter. There it clones `_activeOptions` and sets `VirtualLocation` on the copy, so it never mutates an options object a caller might still hold.

The `OnSessionRestarted(connection.Info)` notification stays as it is. It should now report the new location through the returned connection. Tests should cover three things. A restart with a different location reconnects using that location. A restart with the same location still works. The options object originally passed at start is left unchanged after a restart.